The opponent's start-of-innings line-up screen is drawn by its own copy of the scroll view, header and player table, separate from the line-up screen shown after a wicket falls. The two screens display the same list of batsmen with no tap targets, but they are maintained independently, so any change to one (layout, colours, columns) has to be repeated by hand in the other, and they can drift apart. The start-of-innings screen should show exactly what the after-wicket screen shows, so that the opponent line-up looks and behaves the same everywhere.

Right now OpponentListWindow builds its own scroll view inside a fixed window rectangle and draws two parts. At the top is the batsman-screen texture with the current batsman and runner: name, handedness, runs and balls. Below is the player-list texture with a bat sprite and one row per entry in OpponentTeam, spaced 82 units apart. Rows for BatsManIndex and RunnerIndex are in the orange colour and the rest in gray. No row accepts a tap, because the openers are fixed as the first two entries and the player has nothing to choose.

OpponentListWindowAfterOut draws the opponent line-up after a wicket, and its rows have no tap targets either. From what I understand it shows the same thing. The start-of-innings copy exists only because it was written separately, so there are two renderings of one screen to keep in step. The cleanest fix is to make OpponentListWindow call OpponentListWindowAfterOut with the same windowID and drop the duplicated body. I keep OpponentListWindow as a named window function rather than pointing whatever registers it at the after-out function directly, because the gui.Window call sites then stay untouched. Nothing else in this file has to change, and the doc comment should now say the window is the same list as after a wicket.

I need to check that OpponentListWindowAfterOut really matches what the old body drew. It should use the same textures, the same highlighting of BatsManIndex and RunnerIndex, and the same scroll position field. If it uses scrollPosition_Player, the scroll offset carries over between the two screens, as it effectively did before. I also need to confirm it has no wicket-specific state, such as an outgoing batsman or a "new batsman" prompt, that would look wrong or fail before any ball is bowled. At the start of an innings all runs and balls are zero. BatsManIndex and RunnerIndex should point at the openers, so the highlighting should still be correct, but that is worth verifying in the after-out path.

The removed code uses scrollPosition_Player, myOrangeColor, myGrayColor and the three textures, and other windows probably still use them. I'll leave them alone and only remove anything that actually ends up unused.

A test, or a manual check, should open the start-of-innings opponent line-up and confirm it matches the after-wicket screen for the same team state. The two openers should be highlighted, every OpponentTeam entry should be listed with handedness, runs and balls, no row should respond to a tap, and scrolling should still reach the last player.